Setting the DMIS file encoding to "ANSI" or "default" silently picks whatever default encoding the running machine reports, so the same setting can write files differently on different hosts. Encodings should be named explicitly, such as "Windows-1252", with unknown names reported rather than guessed.

Today SetEncoding normalizes the name with SimpleName and, for "ansi" or "default", assigns Encoding.Default and returns before the lookup. Every other name is matched against Encoding.GetEncodings() by Name or DisplayName. If nothing matches, the encoding stays as it was and an error is logged. The trouble is that Encoding.Default depends on the host and runtime; on newer .NET it is probably UTF-8 rather than a system code page. So "ANSI" does not mean one fixed encoding, and the exported bytes cannot be predicted. I would rather drop the shortcut than map "ansi" to some hard-coded code page, which would only be a guess about what the user meant.

With the shortcut gone, "ANSI" falls through to the ordinary lookup. It will most likely not match, so the encoding stays unchanged and an error is logged, which is the documented behaviour for unknown names. I need to check any saved settings or UI choices that still offer "ANSI". I also need to check whether code pages like Windows-1252 actually show up in GetEncodings on this runtime, or whether a code-page provider has to be registered first. Tests should pin two things: "ANSI" leaves the encoding unchanged, and "Windows-1252" resolves to that code page.